PopupManager is hard to read. It has a private field called `obj` that holds the popup most recently shown by ShowPopup. HidePopup also declares a local variable named `obj`, which hides that field. The background image in ShowPopup is held in an underscore-prefixed local, `_bg`. A reader can't easily tell which `obj` a line refers to, or what the field means. I want the names to say what they hold and no longer collide, with the popup showing and hiding behaviour left as it is.

In ShowPopup, the private field `obj` is set from GetPopupObject(_popup). If that object exists and is not active in the hierarchy, ShowPopup disables back-button clicks and activates it. It then sets the alpha of the object's Image to backgroundAlpa, positions the board, and adds the popup to listPopupsShowing. Finally it returns the field. HidePopup declares a local `obj` of the same type, and that local hides the field. The code works, but the shared name means the reader must check scope to know which object each line touches. `obj` also says nothing about its role, which is "the popup last passed to ShowPopup."

I'll rename the field to `shownPopupObj`, rename HidePopup's local to `popupObj`, and rename `_bg` to `background`. The other option is to make the field a local in ShowPopup, since it looks like it is only read within that method. I'd have to confirm that nothing else in the class reads it. I'm staying with a rename so the object's lifetime does not change. Every use inside ShowPopup has to move to the new name, including the null and activeInHierarchy check, SetActive, GetComponent<Image>, and the return. The field is private, so no other file should depend on the name. Unity serialization is not a concern either, because the field is private and not marked SerializeField, as far as the declaration shows. I should still check the rest of the class for any remaining `obj` references.

Behaviour must stay the same. After the change, an existing test or manual check should still show that ShowPopup returns the popup GameObject whether or not it was already active. It should also still apply the requested background alpha. HidePopup should still deactivate the popup and restore timeScale only when HaveOtherPopupShow reports that no other popup is active.